Every FindByPK overload on OperatoreGPArea takes an extraWhere string but ignores it. The key-based lookup never applies the filter, and the PK and object[] overloads pass null in its place. Callers expect the extra condition to restrict the result, and today they can get back a row that fails it. Honor extraWhere in all three overloads.

Right now FindByPK(dc, Id_Operatore, Id_GPArea, extraWhere) returns findByPK(dc, Id_Operatore, Id_GPArea).FirstOrDefault() and never looks at extraWhere. Its own comment says the argument plays no part. The PK overload forwards with a hard-coded null, and the object[] overload builds new PK(pks, dc) and also passes null. So the filter is dropped at every level. The same pattern of ignoring extraWhere shows up in the sibling operator entities, which are getting the same fix.

I'll apply the filter in the base overload only. I'll keep findByPK's query, add a Dynamic LINQ Where(extraWhere) when extraWhere is non-null, and then take FirstOrDefault. The other two overloads just forward extraWhere. That keeps a single place where the filter is applied, and a null extraWhere behaves exactly as before. The stale comment saying extraWhere plays no part must be updated. Tests should cover three things: a key match that fails extraWhere returns null, null extraWhere still finds the row, and the PK and object[] paths honor the filter too.